The UI test classes each carry their own copies of the same small helpers: turning a sheet into header-keyed rows, editing a Settings cell, building a row in header order, and reading the words of a PDF. Each also clears the shared transaction type list by hand before signing in, because the program fills that list only once per process. These copies drift apart and a new test class can easily forget the clearing. The helpers should be shared, and every sign-in in tests should start from a clean list.

In the household tests, SignIn clears Database_Transactions.TransTypeNames before calling TestDatabase.SignIn, with a comment saying a second Initialize would add the shared transaction types again. The class also has private SetSetting and Rows helpers. The document and finance tests have near-identical SetSetting and Row helpers plus PDF word-reading code. TestDatabase.Reset clears the same list, so some classes clear it twice.

The real constraint is that the list must be empty right before a new Database_MANAGER runs Initialize. I'm putting the clear inside TestDatabase.SignIn, after the old manager is disposed and just before the new one is created, and taking it out of Reset and out of each test class. Clearing in Reset only works if nothing signs in twice after one reset. Doing it at the point of sign-in covers every case, including the household SignIn wrapper, which then only asserts the result and reports driver.Messages on failure. SetSetting, Rows, Row, PdfWords and ViewedDocuments move into TestDatabase as public members. Callers keep using the bare names, since members of a public module can be called unqualified. The document tests rename their Words calls to PdfWords. Rows keeps its behaviour: it skips the header row and keys each cell by its header.

Other test classes probably also clear the list or define these helpers, and they still need a look. A useful check is that signing in twice in one test leaves each transaction type name in TransTypeNames only once.